Round copper shapes (vias, circular and degenerate oval pads, round drill holes, circular anchors on custom pads) are tessellated unevenly across the board importers. Most call sites hard-code a segment count of 32, and the Altium importer passes its bottom-layer constant where a segment count belongs. The same physical via can therefore come out as a different polygon depending on the source format. Circle resolution should be decided in one place so that every importer and the Gerber reader produce matching geometry, and later tuning needs only a single edit.

In the KiCad importer, every call to PcbGeometry.Circle passes an explicit 32 as the last argument. That covers per-layer via copper, round drill cuts where the drill width and height match, "circle" pads, "oval" pads whose segment length falls under 1e-9, and custom pads with a circle anchor. The Eagle importer and the Gerber reader's WithHole repeat the same 32. The Altium importer passes BottomLayer in that slot, which is almost certainly an accident: its circle resolution follows an unrelated layer identifier. Because each caller chooses its own count, nothing keeps the formats consistent.

I'll have PcbGeometry.Circle own the resolution and remove the count from these ordinary pad, via and hole calls, so the rule lives in one spot. I could define a shared constant and keep passing it, but that still invites stray literals and wrong arguments like BottomLayer. Leaving the argument off is cleaner. Circle probably needs a default or computed segment count for this; that still needs checking. Slots and non-degenerate ovals go through Stroke, so they don't change. Eagle's arc-to-circle conversion keeps its explicit 64, because that path also feeds the board outline. Its InflatePaths precision moves from a bare 4 to the shared Precision for the same consistency reason.

Tests should check that a via with the same diameter imported from KiCad, Eagle and Altium produces the same vertex count as a flashed Gerber circle. They should also confirm that the Altium result no longer depends on the value of BottomLayer. Drill cuts and pad clearances may shift slightly, so existing area or clearance expectations should be rechecked against the new tessellation.